The truck runtime tests read a material's emission brightness in two ways. One is a helper that only works from the test host. The other is a long inline chain in the concrete mixer test that repeats the same lookup against the back part of the truck. The emission read should come from one place, usable from the host or from any truck component, so tests stay short and consistent.

Right now `Glow(Host, string)` walks `Renderers(host)`, flattens `sharedMaterials`, picks the first material with the given name and returns the red channel of `_EmissionColor`. The mixer test needs that same value, but it is working with `back` and not with a `Host`. So it repeats the whole chain inline: `GetComponentsInChildren<Renderer>(true)`, then `SelectMany`, `First` by name, and `GetColor`. Two copies of the lookup can drift apart. For example, one could change which renderers it includes or which channel it reads while the other does not.

I'll move the body into an overload that takes a `Component` (the root to search from). The host version will just forward `host.Truck` to it, so existing callers keep their behaviour: the same inactive-included renderer search and the same `.r` read. A `Component` parameter covers both `host.Truck` and `back` without the test needing to know their concrete types. I'm keeping the lookup inside the overload rather than routing it through `Renderers(host)`, because that helper is tied to `Host`. After this, the mixer assertion becomes `Glow(back, "BW_WM_LampWhite")` with the same expected 0.95 and precision 3. No test logic changes; the existing assertions must still pass as before.